SNMPv3 requests fail for credentials configured at the noAuthNoPriv or authNoPriv levels. Both the bulk walk and the plain get path always build a privacy provider from the credential's encryption field, so a credential that leaves that field empty, or sets it to something other than 3DES or AES, makes the request throw before it is sent. Devices polled without privacy should work, and the encryption setting should only be needed when the credential's level includes privacy. The helper's comment should state the real rule: the encryption field has to name 3DES or AES only at authPriv.

The two v3 request paths, one that sends discovery with GetBulkRequestPdu and one with GetRequestPdu, already decide on authentication from the security level. When the level lacks authentication they fall back to DefaultAuthenticationProvider.Instance instead of resolving the hash type. Privacy gets no such check. Both paths call GetPrivacyProviderByName with credential.crdEncryption and credential.crdPrivPhrase whatever the level is. Its own comment says it is used for every v3 level and that the field must name 3DES or AES or the request throws. That is the cause: a noAuthNoPriv or authNoPriv credential with no cipher configured cannot be used.

I'll handle privacy the way authentication is already handled. I test the Levels.Privacy bit on priv with the same bitmask-and-compare idiom. When the bit is set I keep calling GetPrivacyProviderByName. When it is clear I build a DefaultPrivacyProvider around the auth provider already chosen, which may itself be the default. I'm keeping the helper strict and not making it quietly return a default for unknown strings. A typo in the cipher at authPriv should still fail loudly and not drop to plaintext. I also update the helper's comment so it says the helper is called only at authPriv.

The same fix has to go into both request paths. If there are other v3 entry points that build providers, I probably need to check them for the same pattern. Tests should cover these cases. At noAuthNoPriv and at authNoPriv with an empty or unrecognised encryption value, the request builds a provider and does not throw. At authPriv, 3DES and AES still resolve to their providers. At authPriv an unrecognised cipher still throws. The test should also confirm that the default privacy provider wraps whichever authentication provider the level selected.